When a hit lands mid-dodge, the dodge state does not reset cleanly. A second dodge right after an interrupted one can start with a stale hold flag or a leftover tolerance timer. Also, when the return clip plays at once, the dodge never counts as finished. Interrupted dodges should end cleanly so the next dodge behaves like a fresh one.

Entering the state already resets `_dodgeState`, `_dodgeHoldCurTime`, `_dodgeOverrideCurTime` and `_isDodgeActive`, but not `_dodgeHold`. So a hold left over from an earlier dodge can leak into the next one. I'll clear it there alongside the others. In `InterruptDodge`, the Hold branch moves to Out and calls `ExecuteDodgeBack` on the combat camera. It leaves `_dodgeToleranceCurTime` alone, so whatever time the Out phase uses next probably starts partly spent. Resetting it to 0 when I switch to Out fixes that.

The second case is the branch where nothing is playing and the return clip starts at once with `DodgeOutTime`. That branch leaves the state at Out. Update would then probably treat it as needing a crossfade, or run the Out logic again. Since the clip is already playing, I'll set the state straight to Finished there and update the doc comment to match. The other branch should keep setting only Out so Update crossfades as before. Tests should pin down both interrupt paths, plus a re-dodge after an interrupted hold starting with the hold flag cleared.